The cut-sheet edit page's view model does not build because of how it names the zoom-choice type. The type `ViewScalingTypes` belongs in the `EasyLayoutPrint.ViewModels` namespace. This view model still refers to it as `EasyLayoutPrint.ViewModels.Defines.ViewScalingTypes`, which no longer resolves.

The wanted outcome is a page that compiles against the type where it actually lives, with its zoom behaviour unchanged:

- The zoom combo still hides "fit width".
- Loading the page still starts at the mode's own rate.
- Switching the preview order still refits the page when the zoom is "whole page" or "fit width".

Every place this view model touches the zoom type spells out the full name `EasyLayoutPrint.ViewModels.Defines.ViewScalingTypes`. There are seven such places:

- the sealed override of `ViewScalingExec`
- the filter in `GetEditPageViewScaleDic`, which drops `FitWidth`
- `OnPageLoaded`, which sets `CurrentScalingType` to `ModeOriginalValue`
- the refresh path that re-runs `ViewScalingExec` when the type is `Overall` or `FitWidth`
- the three preview-order handlers (Normal, OneColumn, TwoColumn), which do the same check after `ResetScrollableAreaWidth`

The enum is declared in `EasyLayoutPrint.ViewModels`, next to its values from `Ten` to `DefaultValue`. It is not in the `Defines` sub-namespace, so none of these references resolve and the file fails to compile.

The fix is to point each reference at `EasyLayoutPrint.ViewModels.ViewScalingTypes`. One alternative is to keep the enum under `Defines` to match its sibling definitions, such as `ScaleUnitTypes` and `PosterLayoutMode`. But the type's home is decided elsewhere, and probably other pages already use it from `EasyLayoutPrint.ViewModels`. Adding a using directive with short names is also possible, but it breaks from the file's habit of fully qualifying these types. The file already sits in a namespace beneath `EasyLayoutPrint.ViewModels`, and the `Defines` namespace keeps other types. Keeping the explicit full names makes the edit mechanical and leaves no room for a short name to bind to the wrong place.

`ViewScalingDefines.ViewScalingDic` remains in `EasyLayoutPrint.ViewModels.Defines`, and I leave that reference alone. Only the enum moves. The `Where` filter compares `dic.Key` against `FitWidth`, so the dictionary's key type has to be the same enum in the `ViewModels` namespace. I still need to confirm in `ViewScalingDefines` that it is, otherwise the comparison will not type-check.

`ViewScalingExec` is a sealed override, so its parameter type must match the virtual it overrides exactly. The base declaration has to name the same enum, or the compiler will report that there is no suitable method to override. `CurrentScalingType` and `ModeOriginalValue` must also be typed with this enum in the base. The new partial of `MainPageViewModelBase` computes the `ModeOriginalValue` rate, falling back to `CalcOverallScalingRate`, which suggests the base already works in terms of this type. I still want to check it. Other edit pages probably carry the same stale qualification and need the same treatment. A project-wide search for `Defines.ViewScalingTypes` should catch them.

The values must keep their meaning. The percentage members carry explicit values such as 10 and 400. `FitWidth` through `DefaultValue` follow implicitly after 400. Any code that persists or casts these as integers depends on the ordering staying exactly as declared. Nothing here reorders it, so `Overall` and `FitWidth` still trigger the refit in the preview-order handlers as before.

A test should pin down three things:

- `GetEditPageViewScaleDic` yields every entry of `ViewScalingDic` except `FitWidth`.
- After `OnPageLoaded`, `CurrentScalingType` equals `ModeOriginalValue`.
- Switching preview order with `CurrentScalingType` set to `Overall` or `FitWidth` calls `ViewScalingExec` again, while a fixed percentage such as `OneHundred` leaves the scale untouched.

Beyond that, a clean build of the whole solution is the real check that every reference now resolves.